The terrain height lookup returns its result through an out parameter. That forces every caller, such as the ray-versus-terrain height check, to declare a throwaway local just to read one number. It should return the height directly, so callers can use it inline.

Right now HeightAboveTerrain declares a float, passes it as an out argument to surface->GetHeight, and only then subtracts it from point.Y. The query has a single result, so the out parameter only adds a line and a mutable local at every call site. I am changing the terrain's GetHeight to return the float. This helper then collapses to one expression: point.Y minus the returned height. The clamping of X to the range 0 to PatchesX * PatchSize and of Z to the range 0 to PatchesY * PatchSize stays exactly as it is, so edge behaviour at the terrain borders does not change.

Because GetHeight's signature changes, every other caller in the project has to move to the returning form too. I still need to search for them, since a missed one will fail to compile. Overloads or interop bindings may also depend on the out form and need checking. A test should confirm that a ray's height above terrain is unchanged for points inside the terrain and for points clamped at its edges.